The directory group membership result uses vague value names such as None, FirstLevel and NestedLevels, which read poorly next to other enums. They are being given clearer names. The people-group mail rule condition must keep compiling and still count direct or nested membership as a match.

The group condition loops over Configuration.Groups and calls group.IsMember(mailUser.DirectoryEntry, true). Any result other than LocalDirectoryGroup.Membership.None counts as a match, and that result then feeds the And/Or logic. The enum is moving to NonMember, MemberOfGroup and MemberOfSubGroup, so the reference to None no longer resolves. The meaning stays the same: anything that is not a non-member is a hit, whether the user is a direct member or sits in a sub-group.

I keep the "not equal to NonMember" form instead of listing MemberOfGroup and MemberOfSubGroup the way the configuration wizard's switch does. The single comparison keeps nested membership included without naming each positive case, and it stays correct if another positive value is ever added. The inline comment needs the new name too. Callers elsewhere, such as the wizard's domain and enterprise admins checks, change in step. A test should confirm that a nested member still matches and that a non-member leaves the And/Or result unchanged.